The engine factory and the four engine constructors (tag trigger, interval, condition, calendar) take parameters named e, o, s and t. Callers and readers cannot tell from the signature what each one is, so the doc comments have to explain them. Give these parameters descriptive names so the signatures document themselves. Behaviour must not change.

Today EventEngineFactory.CreateEngine(object e, object o, int s, bool t = false) checks the runtime type of e. It builds a TagTriggerEngine, IntervalEventEngine, ConditionEventEngine or CalendarEventEngine, casting o to EventsDocument and passing s along. Only the interval engine gets t. Any other type returns null. The summary can only say "o must be an EventsDocument" and "t is used only by interval engines", which shows the names carry no meaning. I'll rename them to eventDefinition, document, index and useTask. In each engine constructor I'll give the first parameter a type-specific name (tagTrigger, intervalEvent, condition, calendarEvent) and use document and index for the rest, forwarding them unchanged to the base constructor. I'll update the factory's summary so it refers to the new names.

This is a pure rename, so the type checks, casts, default of false and null fallthrough stay exactly as they are. The one thing to watch is callers that use named arguments such as t: true. Those would stop compiling, so I should probably search for them. Callers that pass arguments by position are unaffected. The interval engine's summary still mentions "t"; it's worth updating to useTask for consistency. Existing tests should pass untouched, and a check that each event type still maps to the right engine type, with null for unknown types, pins the behaviour.